The batch envelope printing screen has no test covering it. Nothing checks that the customers a user picks and moves into the chosen list are the ones whose addresses reach the printed envelopes. Nothing checks that a missing envelope choice is refused with a message instead of printing. I want a ledger test that drives the screen the way a user would. It should show that printing with no envelope selected gives a single clear message. It should also show that after choosing an envelope, the print window receives exactly the selected customers' address lines.

Right now the ledger tests drive registers and posting screens through the shared helpers: Start, Open, Click, AppSession.Ctl and AppSession.Answer. They check results by querying tables with Q and Lines. None of them reaches a path that ends in the modal JALRABEXPrint window. That window blocks the call that opens it, so a test that clicks a print button would hang. It would also never see what the report was given. The gap is both in coverage and in tooling. Batch envelope printing, frmBatchPrintEnv with its embedded frmBatchPrintEnvSelection, is a real user flow whose only observable output is what goes to the ReportViewer.

For the tooling I want a small static helper, Printed, that runs an action and gives back the DataTable bound to the report. Inside the action, a WinForms Timer on the UI thread ticks while the modal loop pumps messages. On each tick it finds open modal forms that are JALRABEXPrint and looks up their "reportViewer" control. If GetTotalPages is above zero, it takes LocalReport.DataSources[0].Value as the table, and it closes the form either way. The timer is stopped and disposed in a finally block, so a failing action leaves nothing ticking. I prefer this to reaching into the print form's internals or refactoring production code, because the test change stays inside the test file. If rendering never produces pages, the helper returns null. The test then fails on dt.Rows, which is acceptable.

The test needs real data and a real layout. I insert two jalrabexBPLocation rows for C001 and C002 with distinct address lines, then refresh CurrentAccess.buffer.bfBPLocation so the screen sees them. The envelope layout is probably written to a Reports folder under CurrentAccess.sConfigPath, so I create that directory first. Rather than inserting a jalrabexEnvelope row by hand, I save one through frmEnvelopeRegNew with code "DL". That way the record and its layout match what the register produces. I wrap the save in Answer in case it raises a message box.

On the batch screen, I refresh the selection grid and assert that it finds two rows. I select all of them and add them to the chosen grid, then select all there as well. The edge case I want pinned is the slip: with cboEnvelope at SelectedIndex -1, clicking print should give exactly "No envelope is selected" and nothing else. After that I set the combo to the DL envelope's id, looked up by query, and print through the helper.

The assertions are that the warning list is exactly that one message, and that the printed table has two rows. I flatten every cell into one string and check that it contains "1 Alpha Road" and "2 Beta Street". I avoid asserting on column names, since I am not sure of the report table's schema. Matching on content still proves that the chosen customers' addresses, and only two rows of them, reached the envelope report.